When a checkpoint line is saved from a screen that sets no type or no follow-up source, U_Type or U_SourceFollowUp is stored empty. The API should read such lines without error, report them as None, and write None back as an empty value.

The CheckpointType enum has a None member with no DatabaseValue, while Activity maps to "CI" and other members probably carry their own codes. FollowUpSource also has a None member, alongside General and Inspection, which show no attribute here. An empty U_Type or U_SourceFollowUp probably matches no mapped value, so reading a line typed on a screen without a type or source likely fails or lands on the wrong member. Writing None probably emits something other than an empty string. Mapping None explicitly to "" makes the empty column round-trip cleanly. I prefer this to special-casing empty strings in the converter, because the attribute keeps the mapping declarative beside the other values.

I still need to check how the converter handles nulls versus empty strings. I also need to confirm that FollowUpSource members without an attribute do not already fall back to something that conflicts with "". Tests should pin both directions for each enum: "" reads as None, and None writes as "". Existing values such as "CI" must still map to Activity.